When every gift in the gift list is already claimed or inactive, the screen shows no rows and no "no gifts" label, so it looks broken. The label should appear whenever no rows are listed. Also, a received gift's row should disappear completely.

The grid decides whether to show m_NoGiftsLabel from m_UserPrivateGifts.Count == 0 on the ServerManager. Rows, though, are only made for some of the gifts: claimed or inactive ones are skipped. So a list holding only such gifts has a nonzero count, the label stays hidden, and the screen is blank. I'd rather key the label to the rows actually made. The build loop already keeps a counter i. I take it to start at 1 and go up once per row, so i == 1 after the loop probably means nothing was listed. I need to check that before relying on it. This check also covers the truly empty list, so no separate count test is needed.

RemoveChild detaches the row and then calls NGUITools.Destroy(child). That destroys only the GiftItem component, so the row's GameObject is left behind. It should destroy child.gameObject before m_ItemGrid.Reposition().

Tests should check two things. A list of only claimed or inactive gifts shows the label. Receiving a gift removes its row from the grid.